Automation scripts that handle a changeset event get only the list of changes. They cannot tell which changeset those changes came from. Handlers need to identify the originating changeset, for example to correlate or log it. The event arguments should carry that identity. Existing callers must keep compiling.

ChangesetAutomationEventArgs today takes only an IReadOnlyCollection<INChange>. It stores that collection as is, with no copy, so a handler sees the changes but not the changeset they belong to. The automation loop that builds these args after each modifier pass probably has a changeset identity in scope already, so I can pass it through. I'll add a Guid Identity property and a second constructor parameter. I make that parameter optional, defaulting to Guid.Empty, so every other place that builds the args keeps compiling unchanged. A separate overload would also work, but an optional parameter is simpler and keeps one constructor. It also needs using System for Guid.

The edge case is a creator that gives no identity. Handlers then get Guid.Empty, and I'll document that so they can tell "unknown" from a real id. In the automation loop I'll pass identity on every iteration, so repeated passes report the same changeset. A test should check two things. First, Identity round-trips through the constructor. Second, omitting it yields Guid.Empty.